Each client frame advances the game-state machine before the systems update, so anything systems report during a frame is probably gone by the time the state machine next checks, and the hooks fire before that frame's work. The wanted order is that systems do their work in the current state first, and only then does the state advance.

In ClientApplication.Update, gameFsm.Update(waitComps, ...) runs first. On a transition, it calls OnEnterState on every system. Only after that does each system get Update with the state as it then stands, followed by EventSystemState.EndFrame(). So on the frame a transition happens, systems never update in the state they were in. The state machine also decides before the systems have acted that frame. If its wait conditions depend on events the systems raise, EndFrame probably clears those events before the machine sees them. That order needs a check against how the wait components read events.

The fix I'm making is to read the current state, update every system with it, then step the state machine and call OnEnterState with the state it is in after the step, and end the frame last. The systems' Update takes its state from before the step, so systems first run in a newly entered state on the next frame, after its enter hook. On the very first frame, systems update in the initial state before any transition. The class summary needs to describe the new order. A test should start a client as the engine does and check that it reaches GameState.World within the time limit.